The order-label drawing in BothOrders is hard to read because its locals have meaningless names: text, num, text2, num2, text4, item and item2. Anyone checking how buy and sell volumes are totalled, how the L/S/O suffixes are chosen, or how the two labels are joined with a slash has to trace each variable by hand. I want the locals in that routine renamed to say what they hold, so the logic reads plainly. What is drawn must not change in any way: same text, same colours, same order of overrides.

In the drawing code of BothOrders, a loop over Dombox.GetOrdersBytPrice(price) builds two running totals and two labels. Buy orders add Unfilled to num and set text to num plus "L" for limit orders or "S" otherwise. Sell orders subtract Unfilled from num2 and set text2 with the same suffixes. A second loop over Dombox.GetOcoOrdersByPrice(price) adds to num, sets the modify brush and forces text to "O". After the rectangle is filled, text4 takes the buy label, then the sell label is either used alone or appended after a slash, and the result is drawn if it is not empty. The comments explain all of this, but the names work against them. Nothing shows which string belongs to which side, and text4, the final result, has no partner text3.

The cause is naming, not behaviour. The job is to give each local a name that states its role. I will use buyVolume and sellVolume for the totals, buyLabel and sellLabel for the per-side strings, label for the joined result, and order and ocoOrder for the two loop variables. I am keeping the name buyVolume even though the OCO loop adds to it, because the existing comment already says linked orders are counted in the buy total. A neutral name would hide that choice instead of documenting it.

Several tidier rewrites suggest themselves. The identical color assignment in both branches of each direction could be hoisted. The nested ternary that joins the labels could become a plain if. The suffix could be picked with one conditional. I am deliberately not doing any of these. The aim is a rename only, so a reviewer can confirm that every changed line differs by identifier alone. Reshaping the branches would blur that check. Subtle effects also need to stay exactly as they are: the last order decides the suffix and colour while the number stays the running total, string concatenation formats the buy decimal, and interpolation formats the sell decimal.

The edge cases are the ones the comments describe, and none of them change. Mixed limit and stop buys show the total with the last order's suffix. Sells appear negative, for example "-5L". An OCO order replaces the buy label with "O" but still adds its volume. An empty buy label with a non-empty sell label draws the sell label alone, with no leading slash. The _lastClickPrice highlight still overrides the colour after both loops.

No other code should need to change, because these are locals inside one method. The companion column code gets the same treatment, with obj renamed to bestQuote and tick, and I will keep my names in the same descriptive style. I should also check that none of the new names collides with a field or property of BothOrders or BaseColumn, since a clash would make a local silently shadow a member.

A test should pin the rendered output for fixed order sets at one price. Two limit and three stop buys with the stop last should give "5S". Sell orders of 1 and 4 should give "-5L". Buys and sells together should give text joined with "/". An OCO order at the price should give "O". A price with no orders should draw no text. Running these before and after the rename should produce identical strings and colours.